When a speed range reuses a speed break that another range already created, it matches only on the break's end speed. Two ranges with different start speeds or interval sizes can end at the same speed, so a range can pick up a break whose caption describes a different interval. The breakdown then shows wrong captions and mixes results from different intervals. A break should be reused only when it really covers the same interval, so captions and the grouping of results stay correct.

Right now the loop walks down from StartSpeed in steps of BreakDownIntervalInBaseUnit. For each step it searches every SpeedBreak in allSpeedRanges for one whose Speed equals toSpeed. If it finds one, it reuses it. Only when nothing matches does it build the caption, from speed and toSpeed converted to the display unit and rounded, and add a new SpeedBreak. The trouble is that Speed holds only the lower bound. A range running 100–90 and another running 95–90 both end at 90, so the second range quietly takes the first range's break. That break's caption says "100 - 90", and its Id ties the results to the wrong interval.

My fix is to compute the title before the lookup and require both brk.Speed == toSpeed and brk.Caption == title. I'm keeping the exact, unrounded match on Speed. The caption stands in for the start of the interval because it is the only field a SpeedBreak carries that reflects the upper bound. Adding a from-speed field would be cleaner, but it would touch the model and anything that persists it, which probably needs a look elsewhere. One catch is that the caption is rounded in the display unit. Two intervals whose starts differ by less than the rounding precision could still collide, but that risk is far smaller than today's. A break that was created with a different unit or decimal setting will also stop matching, and a new break gets made instead.

Tests should cover several cases. Two ranges with the same end speed but different start speeds must get distinct breaks. Identical ranges must still share a break and its Id. Captions must follow the display unit.